The series-list channel properties and the neighbouring document view models no longer build against the analytics library. The library's option enums for missing-value filling, partial periods, currency conversion, lower-frequency conversion, aggregate periods and forecast dates now use different member names, and our code still refers to the old ones. Please bring our references in line with the library's current names. The descriptive labels users see, such as "do not fill in", "previous value", "first 5d median" and "none", must read exactly as they do today. The app has to build, and the saved and displayed settings must not drift.

The channel properties class has several small switch methods that turn an enum value into a lowercase description. For MissingValueMethod it returns "do not fill in", "previous value", "next value", "zero" and "linear interpolation", and throws for Auto. PartialPeriodsToLowerMethod and CurrencyConversionMethod work the same way. For ToLowerFrequencyConversionMethod it lowercases the member name for a group of members. Each switch names members such as DoNotFillIn, Previous, First5d, No and DoNotExtend, and the library enums no longer have those names. Other documents in the same namespace already disagree with these names too. For example, the missing-value list there uses Automatic and FillWithPreviousValue. The whole thing is a set of references that no longer match their enums, not a logic problem.

The fix is to rename the references and leave the labels alone. That gives None, PreviousValue, NextValue and ZeroValue for missing values. Partial periods become None, RepeatLastValue, FlowCurrentSum and PastRateOfChange. Currency becomes First5DayMedian, Last5DayMedian and None. I could add aliases, or map the library enums onto a local enum of our own. Either would only create a second set of names to keep in step, and the library names are now the ones the rest of the code uses. The explicit string literals stay the same, so the renames cannot change what users see.

The lower-frequency switch needs more care. Its labels come from method.ToString().ToLowerInvariant(), so the member name is the label. Average, First and Last keep their text. The grouped case now lists Flow, Highest and Lowest in place of Sum, Median and Geometric, so those three display as "flow", "highest" and "lowest". I still need to check whether the library has any other members that fall outside this group and reach a different branch. The CurrencyConversionMethod comment said No is shown as "none" instead of its lowercased name. With the member now called None, that special case is gone, so the comment should just say None shows as "none". Legacy still throws, and Auto still throws in both the missing-value and partial-periods switches.

Other files change in step. The aggregate channel checks OneGroup in CanSpecifyStartDate, IsRollingEnabled and ActualLegacyDoNotUpdateClassIsEnabled, and these become AggregatePeriod.All. The forecast writer compares against ForecastDateMethod.PointInTime. The missing-value option list switches to the new names but keeps its display texts. In the series info view model, NonEntityType.None no longer resolves, so the base call passes 0 there. I should confirm that 0 still means the intended default for that parameter.

Tests should pin the visible behaviour. For a monthly aggregate channel, the offered periods should be None and All, followed by BiMonthly through Annual. An ordinal channel should offer only two periods, with start date and rolling disabled. A frequency above the channel's own should be flagged with "Selected aggregation frequency is not available", and the flag should clear once a lower frequency is chosen. The description methods are also worth covering: the new member names should map to the same strings as before, and Auto and Legacy should still throw ArgumentException.